When the storm's cloud spawns beyond the bushes and drifts toward a player who is still at the start, it can fail to reach them and kill them. A cloud crossing the bushes' activator should keep going, so the storm stays a real threat wherever it spawns.

The existing storm test only covers a cloud that starts near the player. The bushes area has an "Activador" trigger at 420, 405, and it probably deactivates whatever passes through it when that part of the map is outside the camera's view. The cloud is a kinematic trigger, tagged STORM and moving via StormMovement. When its path crosses the activator, the activator hides it, so the player never dies. I could special-case the STORM tag inside ObjectActivator. A cleaner fix is to follow the project's layer collision matrix: put the cloud on layer 11 and the activator on layer 12, and tell Physics2D to ignore collisions between those two layers. That keeps the activator's logic untouched.

The test should pin this down. It starts a new game and shortens the Tormenta totalTime so a cloud spawns soon. It then moves the "Niebla(Clone)" to 440, 400, which is beyond the activator while the camera is still short of the bushes. Finally it advances time and asserts that GameOverSelectionScript reports the player dead.